Playing role audio from an agent script does nothing today. The action that should play a clip on a role never makes a sound, so it is hard to tell a clip that finished from one that never started, and a script waiting on the play operation gets no real result. The clip should play on the role's own audio source, and the operation should finish when the clip ends.

Right now PlayAudioClip is empty apart from a comment saying playback is left to a third party. m_Audio is never assigned, and _lastPlayState, which OnUpdate probably uses to tell a finished clip from one that never started, is never set. The role's GameObject is passed to the constructor and handed to base, but the action keeps no reference to it. So I need to store the owner. On first play I look up an AudioSource with GetComponentInChildren, and I add one to the owner only if none exists, so a role that already has a configured source keeps using it. Then I set the clip and loop flag, call Play, and mark _lastPlayState true.

Loading is probably async, so a clip can arrive after the action has stopped. I skip playback unless Status is Running. I also reset _lastPlayState in OnStart so a reused action doesn't carry stale state over. The test should drive this through an agent script: the operation keeps waiting while the clip plays, the role's AudioSource holds that clip, and the wait ends once playback finishes.